The mail-checking helper used by the tests can stall for up to about thirty seconds, polling the mail directory over and over, whenever no message for the given recipient has arrived. A failing or negative check should report "no message" straight away, so that the suite stays fast and an empty mailbox is not hidden behind a long retry delay.

Right now `Posta` wraps its scan in an outer loop that runs up to 300 times, with `Thread.Sleep(100)` between passes. Each pass lists the files under the "new" subfolder of the directory named by the `POSTA` environment variable. It looks for a message whose text contains a "To:" line for `alici` and returns the decoded subject and Base64 body. When nothing matches, it only returns null after every pass has run. Any test that expects no mail, or any failure to send, therefore pays the full timeout.

I'll drop the outer retry loop and scan the directory once, keeping the matching and decoding logic the same. A shorter sleep or fewer retries would still leave a delay and still be timing-dependent. The trade-off is that callers now need the mail to be delivered before they call `Posta`. Call sites that relied on the wait probably need a look, since the helper now returns null immediately. Tests should pin down two cases: an existing matching message comes back decoded on the first call, and a recipient with no message gets null without delay.